Several dialogs call window helpers on the shared MForm module by name, such as showToolbar, setForm, SetParent, setTitle, getLength and updateDataTable. MForm does not provide them, so those dialogs cannot be built or opened. The module needs these calls to work with the behaviour their callers expect: hiding title-bar buttons, a fixed dialog frame, centring over a control, setting the title and icon, the names DataRsx uses to look up strings, clearing an ErrorProvider, binding a combo box, a text length that treats Nothing as empty, and finishing pending row edits before a save.

MForm already holds shared form code; DlgConfirm, for instance, calls MForm.setButton. The dialogs also call a set of other helpers on the module by name, and MForm has none of them. The cause is simply missing members. Each one needs to do what its call sites assume. The signatures can be read from those calls: a Form plus a Boolean, a Form plus a Control, a ResourceManager, a DataTable, a String.

I am putting them in MForm as Public module members instead of giving each dialog its own private copy. The callers already name the module, and private copies would drift apart. MDialog is the other obvious home, but it covers placing and closing dialogs only (frmCenter, setResult, oForm), and the callers reach these helpers through MForm anyway. Most of the helpers are one-line wrappers over a form or control property. I am keeping them that thin on purpose, so nothing hidden happens behind a call.

A few need care. showToolbar and SetFormTitle both toggle ControlBox, but SetFormTitle also toggles ShowIcon, so I keep them separate. setForm only acts when it is passed True: it sets a FixedDialog border, turns off the minimize and maximize boxes and leaves the form out of the taskbar. With False it leaves the form unchanged rather than trying to guess a previous style. centerToParent follows the same rule. SetParent has to work in screen coordinates. It takes the parent's client rectangle through RectangleToScreen, sets StartPosition to Manual and centres the form with integer division. A form larger than the parent gets a location to the left of or above the parent, and I accept that. The two string-lookup helpers give DataRsx a key: setString returns the resource manager's BaseName, and getPath returns the form's Name. getLength uses Len so that Nothing yields 0 where .Length would throw.

updateDataTable calls EndEdit on each row so that edits still open in bound controls are committed before the caller saves. It skips rows whose RowState is Deleted, because a deleted row has no current version to edit. It does not accept changes itself; that stays with the caller's save. setComboBoxDataSource and ClearErrProv just forward to DataSource and Clear.

Tests should pin down the following. SetParent places a form at the centre of a control's screen client area. getLength returns 0 for Nothing. updateDataTable works through a table that contains a deleted row without failing, and an edit still pending on a row is committed afterwards. setForm(False) leaves border, boxes and taskbar untouched. SetFormTitle(False) hides both the icon and the buttons. I should also build every dialog that calls MForm, to check that each call now resolves with matching argument types.